The outline-drawing code in MrBlockHide is hard to read because its local names are vague or misspelled. The per-path position array is called tempVes, the previous-vertex index is befourID, and the factor that switches the edge offset on or off is temp1. Other scripts in the project are getting the same cleanup at the same time. I want these names to say what they hold, so the next person working on the outline math can follow it. The drawn outline must not change in any way, including positions, offsets, the loop closure and the LineRenderer setup.

MrBlockHide builds an outline for every path of the 2D collider. For each vertex it takes the edge to the next vertex and the edge to the previous one, wrapping at both ends of the path. It offsets each edge sideways by half of colliderWidth, divided by transform.localScale so the offset stays correct in world units. Path 0 is offset with a plus sign and the other paths with a minus sign. Where the two offset lines meet, it writes the intersection point into an array at z = -1. That array is then handed to the LineRenderer for path j, with loop set to true.

The problem is only the names. tempVes is the array of LineRenderer positions. befourID is a misspelling of the previous vertex's index. temp1 is not a temporary value: it is 1 by default and 0 when IsMiddle is set, and it scales the offset so the outline can sit right on the collider edge. Each of these names hides what the value does. The sibling scripts are being cleaned up the same way. MrPropHide already gets linePositions for its array and offsetScale for the same IsMiddle factor, so I will use exactly those names here and the two scripts will read alike.

I considered going further and giving temp, temp2, newVec, normalVec2 and the k/b/x/y doubles descriptive names as well, or pulling the repeated offset expression into a helper. That would touch the intersection math, and that math depends on a careful order of vertical-edge checks. The aim here is a rename with zero behaviour change, so I limit it to the three misleading names. temp2 and its companions remain as they are for now. The Chinese comments and the Debug.Log messages also stay untouched.

The edge cases are mostly about being complete. offsetScale has to replace temp1 in all eight offset expressions, which are frontPos, endPos, frontPos2 and endPos2, each in both the j == 0 branch and the other branch. If any one is missed, it will not compile, because temp1 will no longer exist. beforeID appears once when temp2 is computed and twice in the endPos2 lines. linePositions is assigned once per vertex and read twice, for positionCount and SetPositions. All of these are locals inside the per-path loop, so nothing outside the method can refer to them, and no serialized field or inspector value is affected.

I also need to check that the new names collide with nothing else in scope. The method already declares k2, b2, x4 and y4 near the top, and none of them clash with the new names. Scripts in other files reference only the public members, which do not change.

To test it, I would load a scene with a MrBlockHide object whose collider has more than one path. I would draw the outline before and after the rename and compare the LineRenderer positions for each path. They should match exactly with IsMiddle both on and off, and at a non-unit localScale, since that exercises the divide-by-scale offset. The vertex where the previous index wraps to the last point is worth checking specifically, because that is the one place beforeID takes a value other than i - 1.